The instrument transfer tests miss two things the real app depends on. The upload test sends whatever project the project service already holds. The building-acoustics app instead creates a fresh project with its own app setup built from the defaults, so the test does not match real use. The second-instrument import test only checks that the measurement's total file arrives. It never checks the measurement's marker annotation, which is kept on the instrument apart from the measurement data. Both tests should follow real behaviour, and the import test should prove the markers come across.

Right now the upload test takes `projects.CurrentProject` and passes it straight to `IBaUploadService.UploadProject` with "Hall" and `MeasurementsReuse.All`. That is not how a building-acoustics project comes into being. The app creates a new `Project` over the core file store, names it, and gives it a `ProjectAppSetup` derived from `projects.DefaultProjectAppSetup`. If the test keeps using the pre-existing current project, it may be uploading a project whose setup is missing or different. The upload path could then pass here and still misbehave for a project made in the app.

So I will build the project the same way the app does: a new `Project(Core.Files)` named "New", with `AppSetup = new ProjectAppSetup(null, projects.DefaultProjectAppSetup)`. I will also assign it as `CurrentProject`, because other services read the current project rather than the one passed in. The instrument setup code is one example, since it reads `_projectService?.CurrentProject?.AppSetup`. A comment will point at `SelectProjectViewModel.CreateProjectAsync` as the flow being copied, so the set-up does not drift unnoticed. `Project` and `ProjectAppSetup` come from the Models namespace, so the file needs that using.

For the import, the marker setup for a measurement is not stored under the measurement's Data folder. It sits under the app-data "Attached" area, in a folder keyed by date and measurement start time, as a GUID-named pair of files. The `.dat` file holds `ArrayOfAnnotationMetadata` with an entry of `Type` Markers, and its `File` element names the matching `.peltavel`. A copy that only walks the measurement folder would therefore leave the markers behind. Whether `Import.CopyFrom` follows that metadata today still needs a look; if it does not, the import side has to learn to.

The test will put exactly that layout on the second instrument, for the same 2024_05_01 10:00:00 measurement, with "marker setup" as the marker file's content. I will use the fake instrument's file-adding helper so the file nodes are registered and not only placed in the dictionary. After `CopyFrom` succeeds, the test will search the import folder for `PELTAVELStorageService.MarkerFileName` and require the contents of all matches to equal a single "marker setup". That pins three things: the file is copied at all, it is renamed to the name the app reads markers from, and it is not duplicated.

One edge case is the random GUID in the annotation name. Using `Guid.NewGuid()` keeps the import from relying on a fixed name, so it must resolve the marker file through the metadata's `File` entry. The test name will also change to say that the measurement and its markers are copied, since that is now what it checks.